The pixel character components, the speech component among them, still refer to the old piece type name SelvanexPiece in their overrides, constructors and helper signatures. The piece type is now PixonaPiece. Until every component signature uses it, the overrides will not line up with the base component methods and the project will not build. The wanted outcome is that the speech component and its sibling components accept and work with PixonaPiece everywhere, with behaviour unchanged. Using directives that are no longer needed should also be dropped.

The speech component overrides three base-component hooks, UpdateComponent, PreDrawComponent and PostDrawComponent. Each one takes a SelvanexPiece as its first parameter. The bodies only check IsSpeaking and then hand off to the textbox manager with pix_textbox and REF_componentpixelcharacter. None of them depends on anything particular to the old type name. Because these are overrides, their parameter types have to match the base signatures exactly. Since the piece type is PixonaPiece, the old signatures no longer override anything, so the fix is to change the parameter type in each hook.

I could add an alias or a shim type to keep the old name compiling. That would leave two names for one concept and hide whether each override really matches its base. A straight rename is clearer and matches what the sibling files do. Component_PixelCharacter, the basic movement controller, the animator and the movement component all take PixonaPiece in their constructors, fields, static helpers and UpdateComponent overrides. The accessor GetParentRef_SelvanexPiece keeps its old name for now but returns PixonaPiece.

While I'm in this file I'm removing the TorlaVo.StorySystem using, which is probably no longer referenced here. The sibling file drops TorlaVo.PixelCharacter.Inventory for the same reason. Any remaining callers that pass the old type or override these hooks still need a look across the project. There is no runtime behaviour to test beyond the build succeeding. A sanity check should confirm that speech text still updates and draws only while IsSpeaking is true.